A control that is hidden when the page is set up has no window yet. If the device then changes a bound value from another thread, the control can end up being refreshed, and get its window, on that thread. Refreshes should always run on the page's UI thread.

Bind wraps refresh in an update that checks control.InvokeRequired and, if it is true, marshals with control.BeginInvoke. Otherwise it runs update directly. A control that was hidden at set-up, such as btTransmitterActivate, has no handle yet. For that control the InvokeRequired check probably does not reliably report that it is on a foreign thread. Update then runs on the device thread, and making the button visible creates its window there. I will instead take the first control, going up from the control through its parents, that has a handle, and then do the InvokeRequired and BeginInvoke check against that one. The page and form already have windows on the UI thread, so they mark the right thread. If no parent at all has a handle, the loop stops at the topmost control and the code behaves as it does today.

The test host currently calls Init after Show. It has to call Init before Show, as the frame does, so that the hidden button really has no window at set-up. The test sets the value from a separate thread and waits for the button to become visible. It then checks that the button has a handle and that InvokeRequired is false, which shows its window was created on the page thread.